Tests built on the Play helper can drive the game with keys and read the screen text. They cannot easily reach the component behind a particular window, such as a shop or status panel, to check its state. Town tests need a short way to fetch that component by its type.

Play wraps a host and gives tests Keys, Pc and Team, along with the data in m. The windows live as GameObject fields on the windowTop component, which hangs off host.windowTop. There is no way to ask for "the window that carries component T" short of naming a specific field. That ties each test to the field names on windowTop. I would rather look the window up by the type of its component.

So I am adding a generic Win<T> where T is a Component. It reflects over the public fields of windowTop. For each field whose value is a GameObject, it returns that object's T if the object has one, and otherwise it moves on to the next field, returning null only after all fields are checked. Fields that are not GameObjects fail the pattern match and are skipped. Public fields only are checked, so a window held in a non-public field would be missed; that probably needs a look. If two windows carry the same component type, the first field wins. The order of GetFields is not guaranteed, so tests should only use types that sit on one window. A test should check that Win returns the expected component for an open window and null for a type that no window carries.